The mission test only checks that each mission type counts on the HUD through stage 15. It never checks what happens afterward. Extend it so the j6_missions playthrough also proves that the collected hearts are tallied and that the player is taken to the next world, so progression beyond the first world stays covered.

The test EachMissionTypeCountsOnTheHudAndIsJudgedAtTheEnd plays the j6_missions script and checks the log for HUD values and stage labels up to STAGE 15. Nothing after that is asserted, so the end-of-world flow could break and this test would still pass. The name also promises judging "at the end" that nothing verifies. I want the same scripted run to check that the token count reads 20, that the "< 204>" marker appears, that the message "다음 월드로 이동합니다." ("moving to the next world") is shown, and that m_txtWorld reads "2 WORLD". The name should become EachMissionTypeCountsOnTheHudAndTheHeartsOpenTheNextWorld so it says what is checked.

I'm extending the existing test instead of writing a new one because the playthrough already reaches that point, and a second run would only repeat work. The script itself may need to go further so those strings show up. That needs a look. Has probably only checks that each string is present, so the new strings prove the end of the world is reached but not the exact order of events.